In TextWindowManager, the methods that create text, modal and items-received windows cast the result of GameObject.Instantiate to TextWindow even though the prefab fields are already that type. The redundant casts add noise. The window creation should read cleanly with the same behaviour.

GetTextWindow, GetModalWindow and GetItemsWindow each instantiate a prefab, cast the result to TextWindow, add it to textWindows, and return it. The casts are only needed if Instantiate returns a plain Object. With Unity's generic overload, passing a prefab field typed as TextWindow already returns a TextWindow, so the casts are noise. I assume textWindowPrefab, modalWindowPrefab and itemsReceivedPrefab are declared as TextWindow. If any of them is typed more loosely, dropping its cast would not compile, so I need to check the declarations first.

I am removing the casts rather than calling Instantiate<TextWindow> explicitly, because inference already picks the generic overload and the shorter form is clearer. Runtime behaviour does not change. Each method still creates the same window and registers it in textWindows. A clean compile is the real check here. Beyond that, a test that opens each window kind and confirms it is returned and tracked in textWindows would be enough.